During the communication test, the serial data-received handlers for the sender and receiver ports can throw when reading a line, for example on a timeout or when the port is closed mid-test. This can crash the settings tool. A failed read should be logged as a warning and skipped, and the tool should keep running.

Right now the sender-side and receiver-side data-received handlers cast the sender to SerialPort_ES920LR3 and call ReadLine() directly. They then log the line at DEBUG and marshal it to the UI with BeginInvoke. These handlers run on the serial port's event thread, so if ReadLine throws, the exception escapes uncaught. That can happen when no newline arrives before the read timeout, or when the port is closed or disconnected while data is still arriving. An uncaught exception there can bring down the process. I'll wrap only the ReadLine call in a try/catch, write ex.Message at WARN, and return early, so the DEBUG log and the UI update run only for a line that was actually read.

Catching broadly is acceptable here because nothing useful can be done with a partial read. The ES920LR and ES920LR2 forms have the same handler pattern, so I'll apply the same guard there for consistency. A test should close the port or force a read timeout while events are still firing. It should confirm that a WARN entry appears and that no parse or UI update happens.